Precondition-check messages are classified incorrectly. PRE_InvalidTableKeyMessage, like its sibling precondition messages (PRE_FournisseurIndexNotInSetup, PRE_ClampCollectionOpenClose, PRE_AuxNeedleBedsTransferDeliverInSameRow and others), reports itself as a temporary error. It is not a temporary error. It is the result of a precondition check, and any consumer that filters, groups or displays messages by their evidence kind lumps it together with real temporary errors. Every constructor of these messages should report the precondition kind, so precondition failures can be told apart from temporary errors wherever messages are sorted or shown.

Today all three constructors of PRE_InvalidTableKeyMessage pass EvidenceMessageKind.TemporaryError to the base class, along with CheckPreConditionsMessageKind.PRE_InvalidTableKey and true. The three constructors take different arguments: a single selection query with an optional pin position, a list of queries with one pin, or a list of queries with a list of pin tuples. The second argument already says this is a precondition message, but the evidence kind contradicts it. The sibling PRE_* message classes share the same mistake, so the cause is probably a shared template that hard-coded TemporaryError for every generated message.

The fix is to pass EvidenceMessageKind.PRE in all three constructors. I am not changing the base class to derive the kind from the CheckPreConditionsMessageKind, because that would be a broader refactor. Instead I am keeping the explicit argument and setting it correctly. This assumes EvidenceMessageKind has a PRE member, and I still need to confirm that. The constructor bodies stay untouched: the parameters Table and Key, the pins, the selection queries and the context behave exactly as before. One rule still holds: a null Table throws when ToString is called on it.

The same one-word change belongs in every PRE_* message class, including PRE_FournisseurIndexNotInSetup, PRE_ClampCollectionOpenClose and PRE_AuxNeedleBedsTransferDeliverInSameRow. I also need to search for code that switches or filters on EvidenceMessageKind.TemporaryError. Such code may rely on these messages landing in the temporary-error bucket, and it would silently drop them once they report PRE. A test should build each of the three constructor overloads and assert that the reported evidence kind is PRE and the precondition kind is PRE_InvalidTableKey. It should also check that the Table and Key parameters and the pin positions are recorded as before, so the reclassification does not disturb the payload.